Saving a spheroid record and loading it back gives a different flattening value unless the value is zero. The writer emits the flattening, while the reader expects the inverse flattening. Separately, a record whose last field is a parameter macro with no value after it makes the loader index past the end of the field array. Saved records should round-trip to the same values, and malformed records should be rejected cleanly instead of failing.

The save routine writes the axis, then p.mFlattening through PeConvert.dtoa. The existing comment says load_ reads that field as inverse flattening, so any nonzero value is inverted on reload. I plan to write the reciprocal instead and keep 0 as 0, because a sphere stores zero flattening and 1/0 would produce infinity. I change only the writer and leave the reader alone. The loader's format is what existing data files probably already use, so changing it could break records already on disk. A test should save and reload a typical ellipsoid and confirm mFlattening survives within floating-point tolerance. It should also confirm that a sphere comes back as exactly 0.

In the parameter parsing loop, a macro at parts[loop_i] whose type bit 2 is set reads parts[loop_i + 1] without a bounds check. I add a check that returns null when loop_i + 1 >= parts.Length. That matches how the loop already rejects bad macros by returning null. A test should feed a record whose final field is a parameter macro and expect null, not an exception.